Items cross the network in several player messages (dropping an item, moving between slots, putting an item into a chest), and each spot writes and reads the item's guid and charges by hand. They already disagree: the slot move sends an empty string when the guid is null, but drop and chest-put send the raw guid. I want one consistent item encoding that both client and host share, so the formats cannot drift apart. The host's repeated "this player holds the open chest" condition should also be stated once, with behaviour otherwise unchanged.

Right now the client side of PlayerNetwork serialises an item in three places. The drop message writes x, y, then item.TangibleGUID and item.Charges. The chest-drop message, for each of source and target, writes the slot id, then slot.Item.TangibleGUID with a fallback to "", then the charges. The chest-put message writes TangibleGUID and Charges with no fallback. On the host side there are matching reads: HostSlot builds an Item from a string and an Int32, the Drop case reads a string into a local guid and then an Int32 inline, and ChestPut builds its Item the same way again.

The real problem is that the pairing of "write guid, write charges" with "read string, read int" is spread over six sites and they are not uniform. Only the slot move guards against a null guid. Drop and chest-put pass TangibleGUID straight to msg.Write. How the networking library handles a null string there is something I would still need to check, but even if it happens to work, relying on it in two places and guarding in a third is the sort of inconsistency that breaks the moment someone adds a field, for example, and updates only some of the sites. The host reads must stay in the same order as the writes, and nothing ties them together today.

So I will put the encoding in one private static writer that takes the outgoing message and the item, always writing the guid with the empty-string fallback and then the charges, plus one matching reader that returns a new Item from a string and an Int32. Every send and every host-side parse goes through the pair. Keeping them next to each other in the class, with a comment pointing from one to the other, makes the symmetry obvious. I prefer this to a method on Item itself because the format belongs to these player messages and the class already owns the message layout. Inlining the fallback at the two unguarded sites would also fix the inconsistency, but it would leave the duplication that caused it.

The empty-string fallback changes what gets sent for a null guid in drop and chest-put. On the host, that arrives as an Item with TangibleGUID "" rather than whatever a null would have produced. HostSlot already copes with "" coming from the slot move, but I should check that WorldItem.CreateWorldItem and openChestSack.Insert handle an empty guid sensibly, for instance treating it as no item. In practice a drop or a put of a null-guid item is probably rare, since the caller holds a real item.

The host also repeats the same check in ChestDrop, ChestTake and ChestPut: openChest is not null and its Opener is the player. I will pull it into one small static predicate and call it from all three. The logic stays identical and only the spelling is shared, so a future change to who may touch the open chest happens in one place. The order of reads in ChestPut stays the same: the item is read before the check, so the message is fully consumed even when the check fails.

For tests, I would round-trip each message type through a write and a host-side read and confirm the fields line up: the drop coordinates followed by the item, both slot ids and items for the chest drop, and the single item for the put. I would cover the case where the guid is null and check that it arrives as "" with its charges intact. I would also check that a player who is not the chest's opener cannot take, put or move items in it.